When online CSV output is on, the rows written for each wrench should match that wrench's own mode. With an angle-pattern wrench and a torque-pattern wrench connected together, both rows should come out in the right format, so the saved measurements are usable.

In OutPutDataInsert, MenCode is declared at the top but only gets its value from ConfWrenchMode(id) after the new dtOutputData row is filled and the Using block has run. That block is probably where the CSV line is written when blnOutCsvOutput is set. Anything there that branches on MenCode sees the default 0, not the wrench's real mode. So torque and angle rows can come out in the wrong shape, or the wrench's mode may not be honoured at all. I fix this by assigning MenCode right where it is declared. The later code keeps using the same value, and ConfWrenchMode is still called only once per insert. Moving the CSV-writing block below the old assignment would also work, but it would shuffle more code for no gain.

The test should connect two wireless wrenches, one set to an angle pattern (dataRnd given) and one to a torque pattern. It turns on online CSV output and checks the saved file. The angle wrench's line should carry both the torque and the angle value. The torque wrench's line should carry only the torque value.